In the gas pipe MAOP calculator, a freshly opened window breaks when an ASME B31.8 845 method is the first one picked. At that point the "other conditions" check list has no items yet, and the method setup still tries to refresh from its first item. The user gets an error instead of a usable form. Choosing a method first in a new window should just work, and the calculation should give the right MAOP, adjustment factor and basis. The US DOT 192.121 plastic design-pressure path also lacks a regression test and should get one.

In CalcMAOP, several method-setup routines end the same way. They call CK_UNK_TP_CheckStateChanged, in some cases after CK_UNK_DP_CheckStateChanged, then feed CK_LST_OTHER_ItemCheck a synthetic ItemCheckEventArgs for item 0. Its old value comes from CK_LST_OTHER.GetItemCheckState(0). The comments at three of these sites already say this needs CK_LST_OTHER to hold at least one item, because GetItemCheckState(0) fails on an empty list. That holds after an earlier method has filled the list. It does not hold when the 845 method is the first thing picked in a new window, where the list is still empty. There are four such call sites across the CalcMAOP partial files, including the one after the FAC_CHECK label.

The failure happens while the call's arguments are being built, before CK_LST_OTHER_ItemCheck runs. So a guard inside the handler would not help. The check has to sit at each call site. Filling the list earlier would be the other option. It would change when and how the method-specific conditions are loaded, and that is riskier than skipping a refresh that has nothing to refresh. An empty list has no item 0, and no fields depend on other items being checked. So I wrap each call in a test on CK_LST_OTHER.Items.Count > 0 and rewrite the comments to state the empty-list case. The non-empty path keeps exactly the same arguments, so existing behaviour after a second method pick is unchanged.

Edge cases: with the guard, the item-check handler never runs for a first pick. Anything it would normally set up must still come out right from the rest of the setup and from CMD_CALC. That is why the test should run a full calculation, not just open the window. I should also look for other places that call GetItemCheckState(0) on this list outside these four routines.

The MAOP test opens a new window and picks the 845 method first, then Non-Distribution Main or Pipeline Without Services, Steel and Class 3, with all four pressure units in Psi. It enters a design pressure of 800, a test pressure of 1000 and a maximum operating pressure of 700, plus install and test dates. 1000 divided by the class factor 1.4 gives 714.286, which is below 800. So DAT_MAOP should be 714.286, DAT_ADJF 1.4, and DAT_BASIS should mention 845.213(b). It also records the count of Ui.Messages before and asserts that no new ones appear afterwards, which probably catches an error surfaced as a message box rather than thrown.

I am adding a companion test for CalcPDesign with the DOT 192.121 wall thickness method and DF 0.32 for polyethylene. It uses 4.5 inch OD, 0.45 wall and HDS 1250. The expected value is 2·1250/(4.5/0.45 − 1)·0.32, which is 88.889 psi, checked to two places.